On Mono, pressing OK in the work-directory dialog closes it right away, before any confirmation or warning message can be shown. The dialog should stay open until a directory has really been selected, and close only then, on every runtime.

At the moment buttonOK has DialogResult.OK set in the designer, so pressing it closes the form on its own. The click handler then runs its checks. On the reset path it assigns WorkDirectory from WorkDirectoryReset() and sets DialogResult to None to keep the dialog open. That works on .NET, but on Mono the form closes before the message box appears, so the user never sees the prompt. The None reset comes too late to stop it.

The fix is to take DialogResult off the button in the designer and set DialogResult = OK myself at the end of the handler, once the selection has gone through. Any early return then leaves the dialog open without needing None. I will leave the existing None assignment in place and correct its comment. A test should check that the dialog stays open after a reset or a cancelled prompt, and that a valid choice returns OK.